Some names in the command handling are inconsistent and hard to read. The inbound SMS prompt routine is named like a generic helper, unlike its sibling that gathers SMS input interactively. A local is capitalised like a type. Names should follow one convention and say what they hold.

The command switch sends "in" and "inboundsms" to inboundSMSHelper. That routine prompts for a keyword through Interaction just as smsWithNoParameters prompts for destination, message and sender. The word "Helper" hides the fact that this is the interactive variant used when no arguments are given. I am renaming it to inboundSMSNoParameters so it lines up with smsWithNoParameters. I am not moving its logic or merging it with anything else, because this pass is about names only. Inside smsWithNoParameters, the local Destination breaks the camelCase used by message and sender, so it becomes destination wherever it is used, including the vals array.

The method is private, so only the call site in the switch needs updating. The same cleanup is happening in Phone, where sendTextMessage's parameter is also becoming destination. Behaviour must not change. A test should drive both "in" and "inboundsms" and confirm the keyword prompt still appears, and it should check that "sms" with no parameters still builds the same four-element array for sendSMS.